Several Unity scripts compare boolean flags against a throwaway local that is always set to true, written as a check of whether a flag equals ToggleBool. This shows up in the front loader's arrow handling in FixedUpdate and in the rock counting script. The pattern is noise: it makes readers wonder whether the local ever changes and hides what the conditions mean. The conditions should read as plain boolean tests, with behaviour exactly as it is now: same arrow highlighting, motion, Doubler toggling and RocksEnabled reset.

In the front loader's FixedUpdate, each physics step creates a local ToggleBool set to true. It then tests FrontBool, BackBool, LeftBool and RightBool against it before freeing the Rigidbody constraints, swapping in PressedArrowTex and adjusting speed or steering. Nothing ever reassigns ToggleBool, so comparing a flag to it is the same as testing the flag itself. The same idiom appears in CountRocks, where RemoveRocks checks Doubler against it and Update checks RocksEnabled alongside NumberOfRocks == 0. Other scripts probably carry it too, and they still need a look.

The cleanup is mechanical. I drop the local and use each flag directly as the condition. I don't want to flip the test to a negation or add a shared constant, because either would leave the same indirection. Because ToggleBool is a method-local with no other uses, removing it can't affect anything outside these methods. In RemoveRocks the branch already sits under a negated Doubler check, so the else arm could be a bare else. I keep it as a plain test of Doubler so the change stays a pure rewrite with no control-flow edits.

Edge cases are minimal since the flags are plain bools. A test should pin down that holding each arrow still highlights it and changes speed or rotation as before. It should also check that the stop band of ±0.01 still snaps speed to 0, that alternate RemoveRocks calls still remove an element, and that RocksEnabled still clears once NumberOfRocks reaches 0.